Several printer driver routines fail on ordinary input. Printing a bitmap whose width times three is not a multiple of four, or one that is not 24bpp, packs the wrong bytes. A font-list reply with an odd number of fields throws instead of returning the fonts. GS1 input that holds "[|A,n,0,1|]" placeholders comes back corrupted when two-digit numbers are involved, and is not restored at all on the "{FNC1}(" path. Some parsed AI tags and separator entries are also taken from the wrong place. All of these should produce correct output so labels print as designed.

ImageToByteArray locks the bitmap in whatever pixel format it already has and then walks the data as if every pixel were three bytes and every row were exactly width*3 bytes long. GDI+ pads each row to a four-byte boundary, so for most widths the row offset is wrong and later rows shear. A 32bpp or palette image breaks further, since the byte layout is not three bytes per pixel at all. I want GDI+ to hand me 24bpp data whatever the source format, and the row offset to come from bitmapData.Stride. Converting the bitmap before the call would also work, but asking LockBits for Format24bppRgb does that conversion in one place. The column loop still steps over num4 bytes, which is right because the padding only sits at the end of each row. The summary comment needs to lose the old width restriction.

RequestFontList splits the reply on 'ÿ' and reads pairs, so a trailing separator or a stray field leaves an odd count and list[i + 1] throws. I would rather drop an unpaired trailing field than guard inside the loop body, so the loop should only run while i + 1 < list.Count. Any complete pairs before that point are still kept, and the filtering on the first character and on the built-in names stays as it is.

The GS1 method swaps placeholders 0 to 98 for "§n" and later turns them back in ascending order. That order is the bug. Replacing "§1" first also catches the front of "§10" and leaves "[|A,1,0,1|]0". Going from 98 down fixes the overlap for numbers that were really swapped. But a "§1" followed by a digit that was never a placeholder, for example "§12" where only placeholder 1 was present, would still be wrongly matched by the "§12" replacement. So I should keep a copy of the input before swapping and only restore numbers whose placeholder appeared in that copy. The early return for input starting with "{FNC1}(" skips the restore completely and hands back "§n" markers, so the same descending, guarded restore has to run there before it returns. That path still returns before the cache store, which I am not changing.

Inside the AI matching, the tag for the last input field is read with Substring(num3 - 1, 1). That points one character before the position num3 refers to, which is probably the start of the AI number. The tag should be the character that comes after the AI digits, so the offset needs ai.AI_NumberLength added. I should check how num3 is advanced at that point to confirm it.

The loop over array3 only runs when there is more than one part, but it then walks every part including the first, and that first part is probably whatever came before the first separator, not an entry to check for the "B," prefix. Skipping the first element matches what the length check implies. Skip needs System.Linq, so I must confirm the using directive is present.

Tests should cover a bitmap of width 1 or 5 at 24bpp and a 32bpp bitmap, checking the packed bits against known pixels. They should cover font replies with odd and even field counts. They should cover GS1 input that holds placeholders 1 and 10 together, input with placeholder 1 followed by a literal digit, and the same cases on the "{FNC1}(" path. Each needs both placeholders restored exactly. A tagged AI case should assert the tag character.